The single-gear setup in the gear plugin refers to BuildType3D and ControlStandard members that the project's enums no longer have, so it no longer builds. An internal or external single gear should still get the right 3D body and the intended default control standard.

Right now the loader sets the default pair's BuildType3D to Internal or External, depending on `_type`. The enum now reads as describing which body is built: Pinion, Gear or PinionAndGear. The `HasPinion3DBuildType`/`HasGear3DBuildType` helpers and the report code use those names. So I map the gearing type onto a single body: Internal becomes Gear and anything else becomes Pinion. PinionAndGear looks tempting because the report lists both cutters for it. But it means both bodies, and that contradicts `GearEditMode.SingleGear`, so I avoid it. One edge case: `Type.Rack` falls into the else branch and gets Pinion. That probably fits, but I want to confirm it.

The control-standard check only needs the renamed member: `ControlStandard.None` replaces `No_standardization`. Internal gearing with no standard still gets Gost19274. A test should load an internal and an external single gear. It should check that the internal one reports Gear and that `HasGear3DBuildType` is true for it, that the external one reports Pinion, and that Gost19274 is assigned only when the standard was None. Any remaining uses of the old member names elsewhere still need a look.